Through the MCP server, compile_and_upload cannot reliably put code on a chosen part. Its targetMcu is not treated as the id of a part on the canvas, the code it carries is not what gets flashed, and only Intel HEX counts as machine code, so an agent cannot send a compiled binary. A flash the board refuses, such as an RP2040 hex sent to a Pico 2, still reads as success. targetMcu should name a part by id and flash only that part. The code passed should be what is flashed, "base64:" text should be accepted as machine code, and a refused flash should be reported as a failure.

Today the MCP firmware writer assigns targetMcu straight to CodeEditor.SelectedTargetMcu, which expects a board name like "Arduino Uno (ATmega328P)", not a part id such as "U2". The compiler callback takes the MCU and a language but does nothing with the code argument. So compile_and_upload flashes whatever the Code tab already holds, to whichever microcontroller FlashFirmware picks: the selected component if it is an MCU, otherwise the first one in the schematic. On a sheet with two boards, an agent has no way to aim at the second one.

Flash results have a second problem. The code editor's contract is that every status change clears the failure flag. After a flash, FlashToSchematic's string is written to CompilationStatus and nothing sets CompilationFailed afterward. A refusal from the schematic, like a Pico 2 turning down RP2040 code, therefore leaves the flag clear, and the MCP reply comes back as success. The fix is to set CompilationFailed after each of the three flash sites, based on whether the result starts with '✔'. Success strings already begin with that mark, so no new result type is needed.

To honour targetMcu, I am not threading a target through FlashToSchematic. I will make the part the selection, because FlashFirmware already prefers the selected MCU. A small SelectMcu helper selects a component only when its id matches and it is a microcontroller. Any other name leaves the selection alone, so behaviour falls back to what it is today, probably the first MCU. The writer and the compiler both call it on the UI thread. The compiler also replaces SourceCode with the supplied code when one is given, so what gets flashed is what was asked for.

For machine code, the editor's fast path should also accept "base64:" text, case-insensitively, and pass SourceCode through unchanged. The board's firmware loader decodes it as an ELF or a raw binary. For the usage figure, I decode the payload with RvImage.FromBinary at address 0, so the shown usage is the byte count, clamped between 4 bytes and the flash size. Status and log text should say "base64" rather than "Intel HEX". Invalid base64 will throw inside the existing try, which should land on the existing error path, though I still need to confirm how that catch reports. The existing writer test passes a board name, which no longer means anything, so it should pass a part id instead.

The tests should go through the real JSON-RPC path, so I want a Call helper that wraps ProcessJsonRpc and reads the tool result. One test lays out a Pico and a Pico 2 at 1600x1000 and clicks the "Compile & Flash" button with real mouse events. It pins the exact status "✔ Flashed U1 and restarted the simulation.", then sends the same hex to U2 over compile_and_upload and expects success false with CompilationFailed set.

A second test places two Unos with a sketch each and sends a base64 binary built from the AVR blink hex to U2. It checks that U2's firmware parameter now equals the base64 text and that U1 still holds its sketch. A sketch compile awaits the UI thread, so that call has to run off it through Task.Run, the way the HTTP server calls it. Otherwise the test would deadlock.